The screen class keeps the backing delegates for its SomeValueChanged, BackgroundImagesChanged and ToolbarButtonsSynchNeeded events in fields named av, au and at. Those names say nothing, and they are called from many places across the partial class files, so every call site and comment is hard to read. The fields should get descriptive names that match the event each one backs. Behaviour must not change.

Right now the three private delegate fields av, au and at start as empty anonymous delegates, so they can be invoked even when no one has subscribed. The public events SomeValueChanged, BackgroundImagesChanged and ToolbarButtonsSynchNeeded use custom add and remove accessors that combine into these fields. Code throughout the partial class raises them directly: parameter ValueChanged hooks call av, the background image paths call au, and the row-deletion and selection code calls at. A reader has to go back to the declaration each time to work out which event fires. Nothing is broken. The problem is only readability.

I'll rename the fields to m_SomeValueChanged, m_BackgroundImagesChanged and m_ToolbarButtonsSynchNeeded, which follows the m_ prefix the class already uses for members like m_LastClickedRow and m_TargetDisplayParameters. I considered dropping the fields and using field-like events instead. I'm keeping the explicit accessors and the empty-delegate initialisers because call sites invoke the fields without null checks, and removing that default would change behaviour. Because this is a plain rename, the public event names and signatures stay the same, so subscribers outside the class are unaffected.

Every invocation in the other partial files has to follow the rename. That includes the lambdas wired to ValueChanged and the try/catch around the background refresh. Comments that mention av, au or at should be reworded as well so they don't point at names that no longer exist. Once the rename is done, the build will catch any use of the old names that was missed. No new test is needed beyond checking that the existing event wiring still fires.